The packet dispatcher ignores the server's replies for the agora (enter, load, join), the guild war (token gift, buff registration, search) and the siege upgrade slot purchase. Entering the agora never loads its stage. Refusals from the server are never reported to the player. Guild-war buffs and token counts go stale after a gift or an upgrade. Search results are dropped. A bought siege upgrade slot does not show. These replies need to be handled so the client reflects what the server says.

The dispatch switch in PacketManager already routes replies such as the territory change to their parsers. It has no cases for the agora, guild-war or siege-slot reply IDs, so those packets fall through to the pending handling untouched. Their classes also lack the fields I need. The buff-regist and give-token replies carry no buff array, and the search reply has no player or type. So I add the four GuildWarBuff slots, nType and GuildWarPlayer to those packet classes, and then add one case per ID in the switch.

The three agora replies share a shape that is only a return code, so I cast each reply and pass its nReturnCode to one Parse_Agora. On a code of zero or less it re-enables the important UI and reports the code through checkErrorCode. Only the enter reply then sets the agora stage table index and loads the stage. The load and join replies only matter when they fail.

The gift and regist replies both refresh the guild's buffs, so I also fold them into one Parse_Guildwar_Buff. The difference is the token deduction. For a gift I look up the pending request with Pending(id - 1). That probably relies on the client request ID sitting just below the reply ID, which I should confirm. I take nTokenCount from that request and subtract it from ArenaData[5].nToken. For regist I pass null, so no tokens are deducted. Search and siege slot get their own small parsers.

Tests should cover four things. A refused gift must leave tokens and buffs unchanged. A successful gift must lower tokens by exactly the requested count. A failed agora join must only re-enable the important UI and report the error. A successful enter must load the stage.